Portable-device (WPD) hotplug detection uses the wrong device-interface GUID, so plugging in or removing a camera that appears as a portable device is probably never noticed. The WPD interface GUID needs to be the correct system value so these cameras get detected.

`Win32DeviceWatcher` exposes `GUID_DEVINTERFACE_WPD` as 6AC27867-8444-4225-AA35-4E85361F4F8A. That is not the Windows portable-device interface class, which is 6AC27878-A6FA-4155-BA85-F98F491D4F33. Whatever listens for or filters on this GUID is probably registered against a class that no camera reports, so WPD arrivals and removals would be missed. The image and USB device GUIDs next to it are already correct and stay as they are. The fix is only to correct the constant and the literal that mirrors it. A substring match or some other workaround would hide the real cause.

The milestone check in DalleVik.Core compares `GUID_DEVINTERFACE_WPD` against a hard-coded literal holding the same wrong value. It has to move to the new GUID at the same time, or it will report a "Milestone M3 device interface GUID mismatch". A test should pin both interface GUIDs to their exact values. It would also be worth checking that a WPD camera now raises arrival and removal events.